When a line style is applied to waypoints, routes or tracks, every affected point is also marked as selected. Changing how something looks should not change what is selected. Applying a style should update only the appearance and leave each point's selection state as it was.

In this file, the style-setting code runs Parallel.ForEach over Waypoints, over each gpxRoute's RoutePoints and over each track segment's TrackPoints. For every point it assigns LineStyle = tLineStyle and then also sets IsSelected = true. So a purely cosmetic operation has the side effect of selecting everything it touches. Selection probably drives highlighting and any later operations on selected points, so this quietly changes what the user is acting on. The fix is to stop writing IsSelected in these loops. Only the LineStyle assignment should remain, and the parallel loops stay as they are.

The same pattern of LineStyle followed by IsSelected = true shows up in several other classes: a track-segment lock block, a TrackPoints loop followed by a BackgroundBrush notification, and a RoutePoints loop using _lineStyle. Those all need the same treatment so the behaviour is consistent. A test should apply a style to a collection that has a mix of selected and unselected points. It should check that every point gets the new LineStyle and that each IsSelected value is unchanged.